The FDS-to-CFAST conversion test swallows every exception that Convert throws. Its comment also blames a room-detection failure that does not match what actually happens. So the test would still pass if the conversion failed in an unexpected way. The test should expect the specific known failure and still check the filled result.

Right now the test wraps converter.Convert in a try/catch that discards any System.Exception. The comment says that on Linux GDI+ room detection fails after the result is filled. That catch hides every failure, including ones that happen before REAC, TotalFireLoadArea and the rest are populated. If that happened, the later assertions would only be weak evidence. The real situation seems to be different: the result is filled before the CFAST input is written, and the writing method refers to WPF types from PresentationCore, which the test host does not have. The JIT then throws FileNotFoundException for that assembly.

So I'll assert exactly that with Assert.Throws<FileNotFoundException> and check that e.FileName starts with "PresentationCore". I use StartsWith rather than equality because FileName probably carries the full assembly identity with version and token. The existing assertions on the result stay as they are. If the host ever does load WPF, this test will fail, and it should then be revisited.